Several panels and editors refer to WPF types through the bare prefix "Windows.", such as Windows.Size and Windows.Threading.DispatcherPriority. That only works while "Windows" resolves to System.Windows. These references should resolve unambiguously, so the code keeps compiling as nearby namespaces change, with no change in behaviour.

In PanelFinalFilter the constructor sets StartSize to a new Windows.Size(780, 380). The deferred focus of txtFormula is queued with Windows.Threading.DispatcherPriority.Render. Both rely on Visual Basic binding the partial name "Windows" to System.Windows. If any other namespace or member called Windows becomes reachable closer in scope, these names probably bind there and stop compiling. That could happen inside the enclosing namespace or through an import. I want the names fully qualified as System.Windows, which reads naturally and keeps the intent plain.

I could add an Imports System.Windows at the top and write just Size. But Drawing.Point is already used alongside these names, so an unqualified Size could become ambiguous. Using Global. would also work, but it is noisier, and it is only needed if a nested System namespace exists. That still needs a look.

The same pattern appears across other panels and PropertyEditor views, so I should fix all of them together. The new members on IPanelSeleccionNodoOptions, including StartSize, should use the same form. Behaviour must not change. A build should succeed, the start size should stay 780 by 380, and focus should still be deferred at Render priority.